The branch that builds the model-category table is hard to follow and its comments are misleading. It talks about reusing a cached table, guarding against a duplicate None row, deleting a stale None row and returning a copy to protect a cache, yet it always builds a fresh table and never caches it. Maintainers reading it may think a cache is involved or that rows can be left marked as deleted. I want this branch to read as what it is, with the same output: an optional localized None row first, then all model categories.

Right now the branch declares `dt` as null and a `flag` that is never set, then creates a new `DataTable` named `GlobalConstants.Global_Categories` with an id and a name column. When `bAddNone` is true it inserts the None row (id -1, `globalCaptionNone`) at position 0, but only if the table is empty or row 0's id is not -1. On a table created a few lines earlier, the table is always empty, so that condition always passes. When `bAddNone` is false it deletes row 0 if that row's id is -1, which can never be the case on an empty table. After that, `if (!flag)` always runs and fills the categories from `GetModelCategories` with `CategorySetType.AllCategories`, and the method returns `dt.Copy()`.

All of these guards seem to come from a time when the table was cached and reused. The comment right there says `CategoriesCache` is not used, so the duplicate check, the delete, the flag and the defensive copy are dead weight. The comments about deleted rows surviving a Copy and about callers changing the cached table describe behaviour that cannot happen here. I'll make the None insert unconditional when `bAddNone` is set, drop the else branch and the flag, fill the categories directly, and return `dt` itself. I'm not wiring the cache back in, because the comment says the cache holds the element-insert list, so the two would clash.

Returning the table itself instead of a copy should not change what callers see. The table is created per call and nothing else holds it, so callers still get their own instance. The copy would have kept the same rows, columns and table name, and the rows would be in the Added state either way. I'm leaving the other branch of the method alone.

A test should check two cases. With `bAddNone` true, row 0 has id -1 and the localized None name, followed by the categories in the order `GetModelCategories` yields them. With `bAddNone` false, no row has id -1 and the row count equals the number of categories. Two calls should also return distinct tables, so that changing one does not affect the other.